The preferred-size calculation in the chunk layout code is hard to read. A local variable that holds the tallest chunk's height is named as if it were a starting height, and a chunk lookup carries a redundant cast. Tidy this up for clarity without changing the computed size.

In the preferred-size method, after UpdateChunkSizes, I loop over the chunks. Hidden ones are skipped. For each visible chunk I add GetPreferredSizeExpanded().Width to calculatedWidth. The height is carried in startHeight through Math.Max over GetPreferredSize().Height. So startHeight is really the maximum height of the visible chunks, not a starting value, and the name misleads anyone reading the returned Size. I'll rename it maxHeight in its declaration, in the Math.Max call and in the return. Nothing else changes. The width stays summed over expanded sizes, and the height stays a maximum over current sizes.

Separately, the reverse loop near the top casts this.Chunks[index] to Chunk. The indexer probably already returns Chunk, which would make the cast redundant, but I should check the type of Chunks before dropping it. Neither edit should change behaviour. An existing test on the preferred size, for example one with mixed hidden, collapsed and expanded chunks, should still pass unchanged.